Opening the daily report (日報) screens for a chain can fail, or can show wrong figures, when a D_NIPO row has a blank numeric field. A row with an empty tax amount (D0095) or an empty tax-rate field (D0185 or D0195) can stop the load with a conversion error. A row with a real value can have it read as 0 instead. Each of these numeric fields should be read as 0 only when that field itself is blank, and otherwise keep its stored value. The same applies in every place the module builds D_NIPO_TB.

Each D_NIPO record comes back as one string, and the module splits it into strARY before copying the parts into D_NIPO_TB(intD_NIPO_CNT). Most fields are copied straight across. The three optional numeric ones, D0095, D0185 and D0195, go through a guard: if the field is blank, store 0, otherwise CInt it. The trouble is that each guard checks the wrong slot. D0095 is converted from strARY(4), but the guard tests strARY(5). D0185 is converted from strARY(15), but the guard tests strARY(16), which is the slot D0190 is filled from. D0195 is converted from strARY(17), but the guard tests strARY(18).

That off-by-one causes two failures. First, when the value slot is blank and the slot after it is not, CInt("") runs and throws, so the whole load of the day's rows breaks. Second, when the value slot holds a number and the next slot happens to be blank, the guard stores 0 and the real number is lost. For D0185 this depends on whether D0190 is filled. A row whose tax kinds are blank can hide the bug by chance. A row whose tax kinds are filled but whose rate is empty, or the other way round, exposes it.

The fix is to make each guard test the same index that the Else branch converts: 4 for D0095, 15 for D0185 and 17 for D0195. I want the guard and the conversion to name one index, so they cannot drift apart again. I considered a wider rewrite, such as a helper that turns a blank into 0, or a single parsing routine shared by the loaders. I am keeping to the index correction. The three blocks are otherwise identical copies, and this keeps the change easy to check against each one. Wrapping CInt in a Try would hide the error instead of reading the right field, so I am ruling that out.

The same mistake appears in all three loaders that fill D_NIPO_TB, and each one needs the same three corrections. If only one is fixed, the screens will behave differently depending on which query fed them. The other guards in those blocks still need a look, in case the same pattern occurs elsewhere.

This fits with work on the 日報 screens elsewhere. frm45日報 will now record SYS_USERID from W_USER, so that frm48日報_カレンダ marks the days of the chosen user rather than a hardcoded id. frm45日報 also only reads MySQL_REC(1) when MySQL_CNT > 2, so an empty MAX(D0010) result no longer indexes past the data. Those screens reach this loader, so a row that fails to parse here would undo that work.

A test should seed D_NIPO rows in which the tax kinds and rate are blank for some rows and filled for others, and include a negative amount and tax. It should then load them and check D0095, D0185 and D0195 in D_NIPO_TB against the seeded values. Blank slots must give 0, filled slots must keep their number, and no row may throw. A row whose D0190 is blank while D0185 is filled is worth including on purpose, because under the old guard that combination silently turned the rate into 0.